Every analytics event from a location view should carry the same shared context: a base set of properties plus whatever each specific view adds. Today each view assembles its own parameters, so events are inconsistent and easy to get wrong. The message imports also need fixing, because ViewUpdateMessages is a type, not a namespace.

Right now this base location view model has no shared way to report analytics. Its last method ends by calling DisposeTimerIfNecessary. Views probably call AppAnalyticsService.TrackEvent directly and build their own dictionaries. I want one protected TrackLocationViewEvent that merges two sets of parameters. The first comes from a virtual GetLocationViewEventParameters, which views override to add their own keys. The second is optional per-call extras. Extras win when a key collides. A null result from an override falls back to an empty dictionary, and null extras are skipped. One thing to weigh: TrackEvent fills in the caller's file and member through compiler attributes, so events will probably be attributed to this helper rather than to the view that raised them.

Separately, ViewUpdateMessages is a class with nested message types. So here and in the other view models the import becomes using static or is dropped, and a few unused usings go.

Tests should check that the override's keys arrive, that extras override them, and that the null cases don't throw.